Moving an item before or after another item in a ranked list leaves the in-memory ordered list wrong. Placing before the first item doesn't add the item to the list. Placing before a middle item puts it one slot too early. Placing after the last item lands it before that item. The list's order should match the assigned ranks so later moves and reads see the correct sequence.

In the "insert before" path, the code finds the predecessor's index in `orderedList` and gives the item a rank. When the predecessor is at index 0, the item gets `predecessor.Rank - Spacing` but is never inserted into `orderedList`. Otherwise its rank is set between `previous` and `predecessor`. It is then inserted at `index - 1`, which puts it ahead of `previous` rather than between `previous` and `predecessor`. The "insert after" path has the mirror bug. When the successor is last, the item gets `successor.Rank + Spacing` but is inserted at `index`, in front of the successor.

The fix keeps the rank arithmetic as it is and corrects only the list positions. The item goes in at 0 for the first-item case and at `index` for the middle case, so it sits just before the predecessor. In the after path it goes in at `index + 1`. Recomputing ranks or re-sorting the list by rank would also work, but that costs more than fixing the positions. Tests should check list order against ranks for each case: before the first item, before a middle item, and after the last item. The other branch of the after path probably needs the same check.